On level 11, the next wave of ships sometimes never appears. If two ships of the current wave are destroyed in the same frame, the wave skips past the trigger point and the level stalls. Every following wave should still start, however many ships go down at once.

In Level11ShipsManager, each Update checks the current level. It then starts the next group of ships only when the count of objects tagged "Level11Ships1" (or "Level11Ships3") is exactly 5 and `test` holds the matching stage value. The count is only sampled once per frame. If two ships die together, it jumps past 5 in a single step, the equality never holds, and `test` never advances. I loosen each check to "at most 5". The `test` guard already makes each branch fire only once, so a looser bound cannot re-trigger a wave.

The other level managers (3, 4, 5, 6, 12) use the same exact-count pattern with their own thresholds, so they need the same fix. A test should load level 11 and kill two first-wave ships in one step. It should then check that four Level11Ships1 remain and that the Level11Ships2 wave has spawned, seven ships.